The camera viewer class in the Garmeria client is spelled GarmeRiaCameraViewer, with a stray capital R. Everything else uses "Garmeria": the client component, the editor, and even the viewer's own summary comment and ParentChanged handler. This inconsistency makes the type hard to search for and easy to mistype. Rename the viewer to use the Garmeria spelling everywhere it is referenced, including in the tests.

The viewer control is declared as GarmeRiaCameraViewer. Its constructor, its Load handler (GarmeRiaCameraViewer_Load), the designer comment, this.Name and the ComponentResourceManager typeof all carry the same spelling. The client component's ClientComponentViewUI getter returns a new global::Garmeria.Client.GarmeRiaCameraViewer. The tests also use this spelling in an Assert.IsType and in two places that cast ClientComponentViewUI with "as". Meanwhile the class summary and the ParentChanged handler already say GarmeriaCameraViewer, so the odd R looks like a typo, not a deliberate name. I will rename the type itself rather than add an alias or a forwarding subclass. An alias would keep both spellings alive, and the tests assert the exact type.

Renaming the type also changes typeof(...) in ComponentResourceManager. That lookup probably keys on the class's full name, so the accompanying .resx or embedded resource name probably needs to follow. I still need to check that, along with any designer or project entries that mention the old name. I will rename the Load handler and this.Name for consistency. The field name awelriLix1 stays untouched, since the tests reach it by reflection. For the tests, the existing checks already pin the outcome down. Assert.IsType on ClientComponentViewUI confirms the component returns the renamed type. The two cast sites would yield null and fail on viewer.DataObject if the getter and the type ever drifted apart.